Nothing checks where the app's error log writes an unhandled exception, or whether a second one adds to the file instead of replacing the first. More UI handlers will soon send their exceptions to this log, so that should be pinned: both entries belong in singsaamDB/ErrorLogs/Errors.txt under the working directory, in order. Tests that change the process working directory must also stop interfering with each other.

The event log has a logerror overload that takes UnhandledExceptionEventArgs, probably the one hooked to the app domain's unhandled-exception event. It takes no directory, so it probably resolves singsaamDB/ErrorLogs/Errors.txt against the current working directory. My test points the working directory at a fresh temp folder from TestDirs.New and creates the ErrorLogs folder first, because I don't want to assume the logger creates it. It logs two exceptions, one with IsTerminating false and one with true, and restores the old directory in a finally block. Then it checks that the first message is still in the file and comes before the second. That pins both the location and append behaviour, so a logger that overwrites, or writes beside the executable, fails.

The current directory belongs to the whole process, and xUnit runs test classes in parallel by default. SytaNorTests now changes it, and BasicDALTests probably depends on it as well, so I put both classes in one shared collection so they run one after the other. Turning off parallel runs for the whole assembly would also work, but it is heavier than needed for two classes.